Restoring a backup gives wrong or failed results in three places. Average talk times in "mm:ss" form come back as "0". Report rows whose device value is empty stop the restore instead of being carried over without display text. Contact names that contain a curly brace make building the display text fail. Restores should keep talk times, tolerate empty device values and handle any name.

For the average talk parameter, the code calls TimeSpan.TryParseExact with the format "mm:ss". In TimeSpan custom formats a colon is not taken as a literal unless it is escaped, so probably no value ever parses, and the fallback the comment describes then stores "0". Escaping the colon as "mm\\:ss" keeps the exact minutes-and-seconds form and the current culture. A value that truly does not parse should still become "0", and a test should pin that "02:30" now gives 150 seconds.

In the FKDevice branch, the code builds a Guid from the raw report cell whenever reportConfigTableMapping has the report id. An empty cell makes the Guid constructor throw. I add a String.IsNullOrEmpty check on paramValue to the existing condition, since it is probably the same cell, so empty values take the same path as unmapped ids and get no display text. I still need to confirm that paramValue really matches rawReport[rawColumn.ColumnName]. For names, AppendFormat reads the interpolated name as a format string, so a "{" or "}" throws or is garbled. Plain Append gives the same "First Last" text. Tests should cover an empty device cell and a name with braces.